The player load screen and the screens around it (player list, new-player and welcome screens) call UI controls, screen navigation, settings and module config through members with cryptic names such as `A`, `B`, `ap`, `aQ`, `bL`, `BOr`, `aFj`, `age` and `Bed`. Several unrelated operations share the name `A`, so the code cannot be read or reviewed without opening every callee. We want these members to have descriptive names that say what they do, across every caller, with no change in behaviour. Adding or fixing screen logic is risky while the calls stay this opaque.

Right now `ApplyData` on the load screen reads as a list of letters. `PanelControl.A` is called three times with different arguments: once with a count, a width of 7 and a label callback, once with a draw callback, and once with a bool. The buttons also get `A(bool)`, then `ap()`, and the back button gets `aQ()`. `Dispatch` compares `e.Bed` against each control. The profile-count guard `GetUserCount() >= 1` is the only readable part of that block. Elsewhere, `Screen.A()`, `Screen.A(key, null)`, `Screen.a(...)`, `Screen.b(...)` and `Screen.C(...)` are all popup or navigation calls that differ only by case or overload. The user settings hang off `Settings.aFj`, and the importer is passed `userManager.age`.

The names carry no meaning, and overloading one letter across unrelated jobs makes it worse. From the load screen alone I can't tell which `A` enables a control and which one installs a renderer. So each distinct operation gets its own name based on what it does. On controls that means `SetStringProvider`, `SetRenderer`, `SetEnabled`, `HideIfVisible`, `AttachToParent` and `GetSelectedIndex`. On `Screen` it means `ShowQuestion`, `SetButtonCaptions`, `ShowChoice`, `OpenScreen` and `GoBack`. The rest follows the same pattern: `Settings.SetLastUser`, `Settings.Resolution`, `ModuleConfig.ShowSecondary`, `ControlEvent.Owner`, `userManager.encryptor` and the `Control.DrawCallback` delegate type. Splitting the `A` overloads into separate names matters most, because nothing at the call site can then bind to the wrong one by accident.

One alternative the code invites is to add readable wrappers that forward to the old members and leave those in place. I'm not doing that. It doubles the surface, and callers would keep drifting between the two spellings. Comments at each call site would also only describe the problem without fixing it. A straight rename of the members and every use keeps one name per operation.

These members are shared. The player list, welcome and new-player screens call the same `SetEnabled`, `SetShown`, `HideIfVisible`, `SetTextNoLookup`, `SetDrawCallback`, `Settings.Resolution` and `ModuleConfig.ShowSecondary`, and probably other screens do too. The rename has to land in the declaring types and every caller at once, or the build breaks. I'll rely on the compiler to find stragglers rather than text search, because one-letter names like `A` would match far too much. Delegate type renames such as `bmd` to `DrawCallback` and `blm` to `DrawHandler` also touch every `new Control.…(…)` construction.

This is purely a rename, so the logic stays as it is. The count guard is unchanged. `GetUserLabel` still relies on `RefreshUsers` running first. The list width stays 7. The mapping from control to handler in `Dispatch` is unchanged. The reset/delete/cancel choice after a failed load is unchanged. `TryGetLastUser` still returns false when `LastUserLoaded` is empty or the load fails, and reports `AlwaysLoadLastUser` only on success. I need to check each overload split carefully. The risk is mapping `PanelControl.A(bool)` to a renderer setter, or `Screen.A()` to `OpenScreen`. Any such mix-up would still compile if the signatures happened to line up.

Tests should pin down behaviour, not names. With zero profiles, the list and the load, settings and delete buttons are all disabled. With one or more, they are all enabled. Pressing delete on a selected profile shows the question popup with the player's name in the title. A failed load with the first flag set shows the three-button choice. `TryGetLastUser` returns false for an empty last-user name and true with the stored auto-load setting when the profile loads. A full build of every affected screen is the main guard against a missed caller.